In the rating curve calculation, the local array called QSum does not hold a flow sum. It holds the solved riser water level for each elevation step. A comment has to warn readers about this. The name sits next to QSumControls and QSumSpillway, which really are flows, so it is easy to mistake it for one of them, especially in the bracket setup for the next step and in the convergence branches. I want the array to have a name that says what it holds, with its comments to match. The calculation must behave exactly as it does now.

ComputeRatingCurve declares a 1500-slot double array called QSum. In every branch that settles an elevation step K, it writes a riser water surface into that array. The value is the outfall invert when no stage passes flow, Haw when the riser level equals the pond level, and tempRiserWS when the culvert flow matches the summed stage flow, when the trial reaches the pond level, or when the bracket collapses. The same value always goes into Q[0, K] for the table's riser column. At the start of step K, QSum[K - 1] seeds LastGuessMax for the bisection. It is reduced by 0.25 ft when that still stays above outfallInvert. So the array is a per-step record of riser stage, and it never holds a sum of flows.

The trouble is the name alone. The array carries the same prefix as QSumControls and QSumSpillway, which hold flows. It is assigned in the same branches that compare StructureFlow and QSumControls[K]. The existing comment that opens with "Despite its name" admits the mismatch instead of fixing it. Anyone reading the bracket logic has to remember that QSum means water level, and that is a trap when changing the convergence code.

I'm renaming it to RiserWSPerStep. That follows the tempRiserWS naming already in the method and states both the quantity and how it is indexed. Keeping the name and adding more comments would leave the trap in place. Reusing Q[0, K] instead of a separate array would also be a larger change. The timeout path leaves the array slot unset while Q keeps what the last trial wrote, so the two can differ. Merging them would alter behaviour, and that is not the goal here.

The array is a local in this method, so the rename stays inside ComputeRatingCurve. The declaration, the bracket reads at K - 1, and the six assignment sites all change. The N guard uses QSum.Length both in the comparison and in the upper bound passed to IsValid, so it must become RiserWSPerStep.Length. The method still returns when N >= 1500 and IsValid rejects it, with an allowed range of 0 to Length - 1. The comments also need updating: the declaration note, the list of 1500-step arrays above the guard, the note on the 500-pass timeout, and the notes on the convergence branches. I have to rename the whole identifier only. A blind text replace of "QSum" would corrupt QSumControls and QSumSpillway, and those must keep their names.

Edge cases stay exactly as they are. When counter exceeds 500, the slot for that step is still left unwritten, so a later step reading it gets whatever the array held, probably its default. The 0.25 ft offset still applies only while the result stays strictly above outfallInvert. The 1500 capacity is unchanged. The tolerances, the 0.0005 cfs match test, the G values and the Console output text are all untouched.

A test should pin down that the rating curve output is identical before and after the rename for a structure with staged outlets and a culvert. That means checking Q[0, K], QSumControls and the table rows across a full elevation range. It should also check that an interval count of 1500 or more is still flagged on the Rating Curve Parameters group, and that a count just under the limit still runs. The build itself confirms that no stale reference to the old name remains in the method.